The photo adjust preview and the trimming view each work out on their own how the scale, rotation and translation trimming values place the photo. Both are meant to show the same result. Because there are two separate calculations, any later change to one can quietly make the preview disagree with what the user trimmed. I want a single definition of that placement that both views use.

Today TouchManipulationView.UpdateMatrix builds Matrix from a scale about BitmapRect's centre, then a rotation about that centre, then the translation. PhotoAdjustView's drawing instead moves the canvas to DefaultImageRect's centre plus Translation, rotates, scales by Scale (or 1 when Scale is not positive), and draws the bitmap into a rect centred on the origin. Worked through, the two give the same placement, but they are written in different forms, so nothing keeps them in step. I'll put the matrix construction into one internal static helper in PhotoAdjustView, taking the rect, scale, rotation and translation, and have UpdateMatrix call it with BitmapRect. The drawing code will turn DefaultImageRect into an SKRect, concat the helper's matrix, and draw the bitmap straight into that rect. Matching the view's matrix form seems better than matching the canvas form, because the view needs a matrix it can hand back anyway.

The Scale <= 0 fallback to 1 stays only in the drawing path. UpdateMatrix still passes view.Scale through unchanged, as it does now. A test should check that, for a few rects, scales, rotations and translations, the helper maps the rect's corners where the old translate-rotate-scale sequence put the corners of the centred rect.